When a job runs on the card as a single list, the card does not repeat the job. The job's execution count, its repeat setting or the profile's execution limit never reach the scan controller's master list, and the job's content is not wrapped in that list's loop.

An on-card run should repeat on the card for each scan controller, using the right execution count and the configured zero-power and correction-file settings. Element filters must not drop this behaviour. Otherwise on-card marking gives a different number of passes from a host-driven run.

Right now the executor collects the run's scan controllers into `profile.RunScanControllers`, clears the statistics and starts the flow. Nothing creates a master list on the card that wraps the job's content and loops it. A `JobSettingsAutomation` element knows how to set up that list, but nothing supplies one for an on-card run. I could ask users to put one in every job, or have the flow manager drive the loop itself. The card is meant to do the looping, though, and each controller needs its own settings element. So I will build one `JobSettingsAutomation` for each non-null controller when `profile.IsSingleList` is true, and put them ahead of the job's content through `jobDefinition.InternalMasterJobElementHolder.Prepend`. On any other run the same call gets an empty list, which is meant to replace the previous run's settings instead of letting them stay.

The execution count needs care. If the job has dynamic content, the flow has to make each pass, so the list runs once, unless `profile.MaxExecutions` is negative (endless). In every other case `MaxExecutions` applies, and when it is null the job's own value applies: -1 when `Repeat` is set, else `Executions`. Zero power after execution comes from the application configuration unless the profile ignores it. The correction file index comes from the job.

Other code has to change with this. The element filters must always let the injected settings through. The element executor must record the returned instruction id as `ParentAllocationInfo.MasterId` and skip settings that belong to another controller. SPICE3's set-list must add to the parent list when one is given. The SPICE3 list wrapper must emit head and tail around child lists too. Tests should pin down the execution count for each combination, the clearing on non-single-list runs, filtered profiles keeping the settings, and the wrapper's head-children-tail order.